Selecting a stored procedure after a table does not reliably offer the main-menu "copy to clipboard" item, and it stays wrong until the next selection. Copying from a node that has no stored code, such as a column, also fails. Copying should copy whatever text is currently shown.

The tree's selection handler calls ToggleMenuVisibility first, before it inspects the selected node's Tag, updates the views and calls DrawGrid. Whatever the toggle reads is probably still left over from the previous selection, so the copy item's visibility lags one step behind. I'll call it at the end of the try block, after DrawGrid, so it sees the finished state. The copy handler looks up a public "Code" field by reflection and calls GetValue on it unconditionally. For a Tag type without that field, such as a column, GetField returns null and the copy throws. Rather than special-casing each node type, I'll fall back to mainTextBox.Text when the field is missing, which matches "copy what is shown".

The existing test only invoked the handler directly. I'll rewrite it to use the real menu item. It selects a table and then a stored procedure, asserts the item is visible, clicks it and checks the clipboard holds the procedure text. Next it reselects the table and asserts the item is hidden. It clicks again on a column node and expects the shown text on the clipboard, with the form still visible.